When a query filters out records whose links are marked deleted, the code also deletes those link rows from the metadata store and saves the change. A read or query path should not change stored data. Filtering should exclude those records and leave the stored links untouched.

In both branches, the one taken on the first condition and the `hasAttachmentColumn` branch, the code collects `deleted` record links. For each one it adds a `Where` clause to `query` that keeps only records whose `IdRand` differs from the link's `TargetIdRand`. Before that loop it calls `_meta.RecordLinks.RemoveRange(deleted)`, and after the loop it calls `_meta.SaveChanges()`. So every time this query path runs and finds deleted links, it quietly and permanently removes those link rows. That is a side effect the caller never asked for, and it can lose data if those links are still needed later.

The fix is to drop the `RemoveRange` and `SaveChanges` calls in both branches and keep the filtering loop as it is. I don't want to move the removal somewhere else nearby. If purging deleted links is wanted at all, it belongs in an explicit maintenance path, not in a query. A test should run this query twice and check two things: that `RecordLinks` still holds the deleted links after each run, and that both runs return the same filtered results.